The three `OnChanged` handlers in the list monitor each declare a row of throwaway locals (`vi`, `s`, `s1`, `s2`, `e`) that are assigned once and used once. Their names say nothing about what they hold, so it is hard to see that the handlers are just parsing a bit string from the sender's raw value, resetting or setting a `$CYCFLAG_CHANGED[]` marker, and raising `KLMDataChanged`. I'd like these handlers tidied so the data flow reads directly and the one value that actually matters has a meaningful name. Behaviour, including the event arguments passed and the markers written, must stay exactly the same.

Each of the three handlers follows the same pattern. It casts the sender to `VariableInfo`, calls `ToString()` on `RawValue`, and trims single quotes and `B` characters to get a bare string of bits. The first two handlers then look for the first `'1'` and, if they find one, write `"FALSE"` to `$CYCFLAG_CHANGED[i + 1]` inside a try with an empty catch. If they find none, they raise `KLMDataChanged` with `col` and null. The third handler instead walks the bits from `lowerBound` to `upperBound - 1` into `values`, reads the FB_ONL bit at `indexFbOnl - 1` into slot 0, writes `"TRUE"` to `$CYCFLAG_CHANGED[1]`, and raises the event with `col` and `values`.

The problem is readability. Seven locals are declared at the top of each handler. Four of them (`vi`, `s`, `s2`, `e`) exist only to carry a value to the next line. The one that is read repeatedly, the trimmed string, is called `s1`, which hides that it is the flag bit string. A reader has to trace every temporary to confirm that nothing else touches it.

I'll collapse the cast, `ToString` and `Trim` into one expression assigned to a local named `bits`. That local earns its place because it is indexed in a loop and searched with `IndexOf`. I'll build the variable names for `KRLVariables` inline in the indexer, and construct `KLMDataChangedEventArgs` inline in the handler call. I'm keeping `i` and `handler`. The copy of `KLMDataChanged` into `handler` before the null check is what stops a subscriber removed between the check and the call from causing a null dereference, so inlining it would change behaviour. I considered pulling the shared bit-string parsing into a helper, since the same expression appears three times. I'm holding off because the goal is a behaviour-neutral tidy within each method, and the three handlers sit in separate classes whose shared base still needs a look.

For equivalence, every expression has to evaluate in the same order and with the same values as before. The cast still throws if the sender is not a `VariableInfo`. `ToString` is still called on `RawValue`. The trim character set is unchanged. The inlined marker name is still built inside the try, so a failure while forming or assigning it is swallowed exactly as before. The event argument is created only after `handler` is read, rather than before. That ordering difference is harmless because the constructor only takes `col` and either null or `values`.

The existing comments about slot 0 and the loop bound, the default index of 254 and the bit-string length, and the marker that keeps a column from reloading all stay attached to the same statements. Nothing about indexing or bounds changes. Any concerns those comments raise would need a separate change, not this cleanup. No callers change, since the method signatures and the event arguments raised are identical.

A test should drive each handler with representative raw values, such as a quoted `B`-suffixed string with a `'1'` at a known position, and one with no `'1'` at all. It should check that the first two handlers write `"FALSE"` to the matching `$CYCFLAG_CHANGED` index or raise the event with a null payload. It should also check that the third handler fills `values` from the right bits, sets slot 0 from the FB_ONL bit, writes `"TRUE"` to `$CYCFLAG_CHANGED[1]`, and passes the same `values` instance in the event.